Database helper calls swallow errors silently. When a transactional SQL statement fails, or a reader query refers to a missing table, the caller gets an empty result instead of the database's error message. So failed inserts or typos look like "no rows" or success. Failures should surface with the underlying message, for example a UNIQUE constraint violation or "no such table". The connection should still be cleaned up, and later queries should keep working normally.

Today `ExecuteSqlWithTransaction` catches every exception, rolls back, and returns normally, so the caller has no idea the statement failed. The tests currently pin this silence with an empty-string assertion. The reader helpers are worse. Their bare catch calls `myReader.Close()` or `dr.Close()` even when the reader is still null because `ExecuteReader` itself threw. That throws inside the inner try and is swallowed there, so `closeConnection()` on the next line is skipped. Then a null or unusable reader is returned. One reader method also does not pass `CommandBehavior.CloseConnection`, so closing the reader does not release the connection.

I'll keep the rollback and cleanup in each catch and then rethrow with the original message, rather than drop the catch blocks. Cleanup stays in one place, and callers see a plain exception carrying the database text. In the reader helpers I'll guard the Close with a null check and move `closeConnection()` outside the inner try so it always runs. I'll also pass `CommandBehavior.CloseConnection` where it's missing. Whatever layer turns these calls into response strings probably already prints exception messages, but that needs a check.

The tests should assert that the duplicate-key transaction result contains "UNIQUE constraint failed". They should check that `DataReader` and `DataReader.ref` on a nonexistent table report "no such table: Areas". They should also confirm that a normal `DataReader` query right afterwards still returns the expected rows, which proves the connection was released.